The encroaching enemy cluster's position code keeps a single-use local that copies each enemy's length before turning it into an offset. That adds noise to otherwise simple math. It should be tidied to match the cleanup going on in related cluster and effect code, with behaviour exactly unchanged.

In EnemyClusterEncrouch, two places work out an enemy's spot the same way. One is the per-step placement loop and the other is the spark pass for enemies whose length is under 10. Each takes r as rotation plus i times 10 degrees, copies enemyLengths[i] into a local l, and passes l to Geom.ToVectorDeg. The local adds nothing. It is read once, right after it is set, and nothing changes the array in between. I'll pass enemyLengths[i] straight in and drop l in both places. This matches how EnemyClusterCircle is being tidied.

I keep r as a named local. It carries the angle formula, and the comment just above it in the placement loop explains it. A shared helper for the position would be tidier still, but it is more churn than this light pass needs.

Behaviour must not change. Positions, Flip on p.x > 0, and spark placement should stay identical. A test could compare enemy positions and spark points for a fixed rotation and set of lengths before and after.